The mesh-building code around node positions and the edge-width coefficient carries redundant conversions and wrappers. Examples are Convert.ToDouble on integers and new Point3d wrapped around an expression that is already a Point3d. This makes the formulas hard to read and check. The wanted outcome is the same arithmetic with the noise stripped out, so that the geometry code is easier to maintain and review.

In the node loop, the position is built as edgePoint plus scaled vectors and then passed through new Point3d(...). Adding a vector to a Point3d already yields a Point3d, so the copy constructor does nothing. I can assign the sum directly and the result stays the same. In EdgeCoefficient, each integer goes through Convert.ToDouble before the centre (nz - 1) / 2 is taken. What actually matters is that the division is floating point, so writing (nz - 1) / 2.0 keeps that and reads far better. k then promotes to double in the subtraction. The one trap is writing (nz - 1) / 2 with no decimal point, which would turn into integer division and move the centre for even nz. That is exactly the case the even-row branch below handles.

The sibling class has the same EdgeCoefficient and point construction, so I apply the same cleanup there to keep the two in step. A test should pin EdgeCoefficient for odd and even nz, for example the centre row and the edge rows. It should also check a few node coordinates against their current values.